The generated hook events under namespaces like On.Microsoft.Xna.Framework.Graphics refer to some framework types by partial names such as System.String. Inside these On.* namespaces, a user type or namespace named System could capture such a reference and break the hook or its compilation. Every framework type reference in the hook files should be fully qualified, so the hooks always bind to the intended types.

The MeasureString event on SpriteFont looks up the single-string overload with typeof(System.String) in both add and remove. The declaring type is already written as global::Microsoft.Xna.Framework.Graphics.SpriteFont, but the parameter type is not. Because the code sits inside namespace On.Microsoft.Xna.Framework.Graphics, C# resolves the leading System by searching outward through the enclosing namespaces first. Any namespace or type named System reachable along that path would take precedence over the real one, and the lookup would target the wrong type or fail to compile. Writing global::System.String removes that possibility. Other options would be the string keyword or a using alias, but the prefix matches the style already used for the declaring type and keeps generated output uniform.

The add and remove lookups must remain identical, so I change both in the same way. The flags, the null binder and modifier arguments, and the single-element type array stay as they are, so the same MeasureString overload is still matched. The same qualification has to be applied to the other generated hook files, for BindingFlags, Array, Type and the HookEndpointManager path. A useful test compiles these hooks next to a conflicting System namespace and checks that the hook still attaches and detaches.